On the anonymous record form, a submit that the server refuses looks almost like a success. Whatever the visitor typed is thrown away and replaced with a blank record, and no reason is shown, so they cannot fix the input and try again. A refused submit should keep the entries and display the server's error messages above the form. Separately, hiding the thank-you message after a successful submit should no longer trigger a re-render from outside the component's renderer context.

Right now, once a submit passes validation, the component sets `_showThankYou` only when `result.OK` holds. After that it always calls `EntityRecordDataService.GetNewRecordAnonymous(EntityId)`, and the comment states this is meant to happen "whether or not it succeeded". So when the server rejects a record, the visitor's input is lost and `result.ErrorMessages` goes unused. I want an else branch that stores the joined messages in a new `_errorMessage` field and returns early, so `Record` keeps the entered values. The success path clears `_errorMessage`, so a stale error does not stick around after a later good submit. The comment about the fresh record then needs to say "successful submit".

To render the error I'll add markup ahead of the `EntityRecordEditForm`, using sequence number 5, which is free below the form's 6. Because the messages come from the server and end up inside raw markup, I'll run them through `WebUtility.HtmlEncode`. Writing the div with builder calls would also work, but a single encoded markup string is shorter.

`OnTimerElapsed` is called on a timer thread, and it calls `StateHasChanged` directly. Blazor expects that call on the renderer's dispatcher, so I'll use `InvokeAsync(StateHasChanged)`. Tests should cover three cases. A failed result must leave `Record` untouched and show the encoded messages. A later success must clear the error and load a blank record. When the timer fires, the thank-you must hide without a dispatcher exception.